The scene database ScriptableObject should be renamed to SceneManagerSO, a name code and tests must use to refer to it. Every reference has to follow the rename so the master scope, the level loader and the test fixtures still compile and resolve the asset from the container.

Today the class in the ScriptableObjects namespace is called SceneDatabaseSO. It holds the list of SceneDatabaseEntry scenes and the default scene settings. Several places refer to it by type: LevelLoader and MasterSceneManager inject it, MasterSceneLifetimeScope serializes a field of it, HostAssets builds one with Asset<>, StartTests resolves it from the master container, and ScenesTests creates an instance with ScriptableObject.CreateInstance. In this file, the readonly db field needs its declared type and its CreateInstance type argument changed to SceneManagerSO, or it will not compile.

I am keeping the rename to the type only. Field names such as SceneDatabaseSo, sceneDatabase and db stay as they are, which keeps the work mechanical. Because serialized field names do not change, existing inspector references on the lifetime scope should probably still bind. I also leave the CreateAssetMenu fileName and menuName as they are. One thing still needs a check: whether the .cs file name has to match the class name for Unity to keep the asset's script link. The tests should show that the renamed type still resolves from the master container and that the scenes tests still build their database from it.